Icon glyphs are written as raw Segoe MDL2 escape codes such as "\uE70F" and "\uE74E" in every dialog and in the main form. Nobody can tell from reading one which icon it draws, and the same icon has to be retyped by hand in each place. Each icon should be referred to by a readable name, so it stays consistent and can be reviewed.

Right now EvidenceEditor passes "\uE70F" to the ModernDialog base constructor and "\uE74E" to AddAction for its Save button. InputDialog, ChangePinForm and AddPropertyForm repeat the same literals. Because the codes are opaque, a wrong glyph goes unnoticed. The same icon, say Save, also has to be typed identically everywhere. I want a single Glyph class of named string constants (Edit, Save, Check, Lock, Properties and the rest) and every call site pointed at it. Constants rather than an enum keep the current string parameters of ModernDialog, AddAction, Ui.Button and InputFrame working unchanged.

Each constant must map to exactly the code point it replaces, for example Edit to E70F and Save to E74E, so nothing changes on screen. That equivalence is what a test should pin down. MainForm's "\uE895" for Sync becomes Refresh, so the constant's name follows the glyph rather than the menu item. Other files still using raw literals probably need the same sweep.